Refreshing the "my videos" and "my follows" lists on the player screen leaves destroyed entries behind in the backing lists, so they keep growing with dead references. The duration formatter also prints "60:ss" for an exact hour instead of clamping to "59:59" like longer durations.

Right now ReshMyVideoList and ReshMyFollowList walk Videolist and teacherlist and call Destroy on each GameObject, but never empty the lists. Any later code that rebuilds the list probably appends fresh items next to the destroyed references, so repeated refreshes leave a mix of dead and live entries. Iterating such a list again would hit objects Unity treats as null. The fix is to clear each list after the destroy loop. I could rebuild the list from live children instead, but clearing is simpler and matches the intent of a full refresh. Clearing after the loop rather than inside it avoids modifying the collection while enumerating it.

In the time formatter, m is the minute count computed from time, and the guard uses m > 60. That lets exactly 60 fall through and print as "60:ss". Changing it to m >= 60 makes 60 clamp to "59:59" as well. Tests should check that 59 minutes still formats normally, that exactly 60 and above return "59:59", and that two refreshes in a row leave both lists empty.